The Swipe object stores start and end screen positions that nothing appears to read. The class should carry only what a swipe means to callers, its direction. That keeps the type minimal and avoids a public surface that implies position data is supported.

Today Swipe has public StartPosition and EndPosition fields. Detect fills them from its start and end arguments after computing delta and checking it against Threshold. Only Direction seems to be the result that matters. The positions are probably unused, and as mutable public fields they invite reliance on data the class is not meant to promise. I plan to delete both fields and the two assignments, and to update the summary comment so it describes the class as just a direction. I am not adding getters or moving the positions into SwipeArgs, because that would preserve the very surface I want gone.

Detect still needs start and end to compute delta, so its signature stays as it is. The tap threshold and the horizontal-versus-vertical choice are untouched. That includes the case where the x and y magnitudes are equal, which still resolves to the vertical branch. Before deleting, I have to search the other files for any reads of StartPosition or EndPosition, including SwipeManager and any handlers of OnSwipeDetected, and fix them. Tests should pin that Detect returns null below Threshold and gives the correct Direction for each axis.